Home's buttons do not always reflect the player's unlocks. The tower shows as unlocked whenever any higher unlock bit, such as the bursts' bits 32 to 35, is set, even when its own bit 31 is clear. The "new" badges at slots 3 and 4 stay visible after the condition that raised them goes away. The lock badge at slot 3 never follows its unlock flag. Tapping the option button again before its window has loaded can open extra windows. Home should match the player's real state.

The tower test masks `unlock_feature_flag` with the literal -2147483648. The comment assumes an int, but the field is long: the tests build values like -1L & ~2147483648L. The int literal is therefore widened with sign extension, so the mask covers bit 31 and every bit above it. Any set burst bit (32 to 35) makes `flag9` true even when bit 31 is clear. I mask with 2147483648L instead, which selects bit 31 alone. Testing for a negative value would not work either, because a long is negative only when bit 63 is set. The comment needs to say that only bit 31 unlocks the tower.

The refresh code only ever calls Show on `m_pop_new` at slots 3 and 4 when their conditions hold. It never hides them, so a badge raised once survives later refreshes with the condition cleared. I add the matching Hide branches. Slot 3 of `m_pop_lock` is never toggled at all, so I make it follow `flag4`: hidden when the feature is unlocked, shown when it is not. That mirrors how the other lock slots are handled.

The option button only checks `optionWindow` for null. That field is set in the `create2DAsync` callback, so a second tap during loading starts another load. I add an `m_option_loading` guard that returns early. The guard is cleared as soon as the callback runs, including when `_ui` comes back null, so a failed load does not leave the button dead. Tests should cover the tower with bit 31 clear and higher bits set: both Home's and the battle tab's tower buttons should show the lock dialog. They should also cover a cleared sub-story bit giving the lock dialog while the scene stays on Home.